The binding interfaces that every bindable object implements have members with opaque, hash-like names. Code that enumerates binding points, reads a value, writes a value, asks for a range or asks for a picker description has to call these names, so the binding service and every implementer are hard to read, review and extend. I'd like all of these members renamed to descriptive names that say what each one does, with every implementer and caller updated to match. Runtime behaviour must not change: the same points, values, ranges and descriptions must come back.

The binding service uses these members in a few places. When it lists bindings, it loops over two passes and calls the opaque enumerator with (pass == 1, pass != 1). That way the pass 0 points for a source come before its pass 1 points. When it invokes a binding, it writes through the opaque setter with the point id, a value, AudioEngine.SystemTimeMS() and commandIndex. Commands always send 1. A switch with no supplied value reads the current value through the opaque getter and turns on if it is below 0.5. Float and integer kinds pass the parsed number through. When it reads a value, switches count as on only strictly above 0.5, float kinds return the raw value, and integer kinds truncate toward zero. None of this logic is the problem. The problem is that a reader cannot tell from a name like __n65a3c93ce8406ce44ad137a2 that it sets a value, or that __nc6135a8a190dc6da04dde951 lists points.

I could wrap the opaque members in extension methods with readable names and keep the originals. That only hides the names at call sites. Every implementer would still spell out the unclear names in its explicit implementations, and there would then be two names for one operation. Renaming the interface members themselves is cleaner. I'll use ListBindingPoints, GetResolvedFrom and GetPickerDescription on BindingSource, and SetBindingValue, GetBindingValue and GetBindingRange on IBindingTarget. The rename is mechanical, and the compiler will flag every place I miss.

Because the members are on interfaces, every implementer has to change in the same step. That includes Connection, TransportControl, ScriptDescriptor, DeviceBindingBridge and TrackBinding, and probably more that I still need to find. Most of them implement explicitly, so only the qualified name changes. TransportControl implements the getter and the range query as public members. Once they are renamed, they become public methods called GetBindingValue and GetBindingRange, so I need to check that nothing in that class or its subclasses already uses those names. I also need to check that nothing looks these members up by string or through reflection, because the compiler would not catch that.

The implementations name their two boolean parameters differently. Examples are sources/targets, includeAdvanced/extendedBindings, ignored/includeHidden, includeMeters/includeExtended and withSelection/withTransport. The binding service passes them by position, so renaming the methods does not disturb them. I will leave the parameter names alone rather than widen the change. Some implementations ignore arguments or throw. ScriptDescriptor throws from its getter and range query and discards values sent to it. DeviceBindingBridge and TransportControl throw from the range query for ids outside a small set. Those behaviours carry over unchanged.

The switch handling reads the value in two different ways. The toggle treats anything below 0.5 as off, while the read path treats anything at or below 0.5 as off. That mismatch is a separate question, and this rename should not touch it, so the comparisons stay exactly as they are. The 3.9-to-3 truncation for integer kinds also stays as it is.

Tests should confirm that behaviour is unchanged after the rename. Listing bindings should still put pass 0 points before pass 1 points for the same source, with names built from the stored name and the point name. Invoking a command should send 1 with the given commandIndex. Toggling a switch with no value should flip it based on the current value. Reading an integer point stored as 3.9 should return 3. A clean build of every implementer is the main check that no call site still uses an old name.